When turning internal-consumption items into a fiscal note fails partway, the note header (and any items already written) stays saved in the database and keeps its number. A failed conversion should leave no partial note behind.

Today ItensConsumoToDFiscal saves the header with Incluir() early, because each item row needs DFiscal.idDFiscal as its foreign key. It then builds and saves the items. Any later exception lands in the catch, which only rethrows a new Exception carrying the message. Nothing undoes the header, so a half-built document survives and its number is used up. One case is an item without barcode 1, which probably fails further down.

I will remember the id right after Incluir() in a local that starts at 0, and in the catch call Excluir(idIncluido) before rethrowing. The guard on idIncluido > 0 covers failures that happen before the header exists. I am assuming Excluir also removes the item rows; that still needs a check. I am using this cleanup instead of moving everything into a transaction, because Incluir and the item saves probably each open their own connection. The rethrow stays as it is. The test should make the conversion fail, for example with an item that has no barcode, and check that the count of DocumentosFiscais rows does not change.